The circle drawing and axis segment code in the shapes namespace is cluttered with redundant numeric casts that obscure the arithmetic. The goal is tidier, easier-to-read code that draws the same ellipse and yields the same axis segments as today.

In the paint routine, the bounding rectangle for the ellipse casts each `location.X` and `location.Y` to float before subtracting or adding `num * system.Scale`. `num` is a float, so C# already promotes the int coordinate to float in those expressions, and the explicit `(float)` adds nothing. The outer `(int)` casts have to stay, because `Rectangle.FromLTRB` takes ints and truncation is part of the current behaviour. In the axis segment iterator, `Length * (float)i / 4f` is the same. Multiplying a float `Length` by the int `i` already gives float arithmetic, evaluated left to right, so dropping the cast keeps the value and the order of operations.

This is purely about readability, so I leave the inner cast removals at that and change nothing else: no rounding instead of truncation, no move to `RectangleF`. The same redundant-cast cleanup is running across other files, such as image casts around `HighDPIHelper.ScaleImage` and an object-reference comparison. A test, if any, should pin down that the ellipse rectangle and the four segment start positions, at Length × 0, 1/4, 2/4 and 3/4, are identical before and after.